The reminder dialog has three bugs. Some typed times are read wrongly. "130pm" should mean 1:30 PM, and a 24-hour time such as "14:30 am" should still mean 14:30. Clearing a reminder deletes whatever user property a message has first, which can wipe unrelated data such as a "Billed" date. On a new message whose flag request is an empty string, the "remind all recipients" box starts out ticked. Each of these should behave as the user expects, and tests should cover all three.

The time parser splits a colon-less three-digit entry into a two-digit hour and a one-digit minute. The existing comment says it re-splits only when that hour is over 23. So "130pm" becomes hour 13 and minute 0 rather than 1:30. For "14:30 am", the typed designator is passed straight through, which probably yields an invalid or wrong "14:30 AM". I want a three-digit entry read as one hour digit and two minute digits. Any hour from 13 to 23 should be forced to PM whatever designator was typed. The "4PM" special case, where the hour is "4" and the minutes are "PM", still needs to work after the split order changes.

The clear-reminder path removes a user property by index, with a catch for items that have none. That deletes the first property whatever it is. It should remove only the dialog's own stored time, probably "MyFollwUpTime", and leave others alone. Separately, the compose-mode check treats any non-null FlagRequest as "remind all recipients". Outlook gives an unflagged message an empty string, so the check should use string.IsNullOrEmpty. The same test should also govern reading back the reminder time.

I'll pin these down in the form tests. I'll add "14:30 am" expecting 14:30 and "130pm" expecting 13:30 to the typed-time theory. I'll add a "Billed" property, set and then clear a reminder, and assert that only "Billed" remains. I'll open a new message with FlagRequest set to "" and assert the checkbox is unchecked. I still need to check that the existing entries, such as "930pm" and "9.30 pm", keep passing under the new split.